Several properties on this view model can be set but not read. They are UserName, ErrorMessageCurrentPassword, NewPassword, PasswordConfirm, SaveCommand, DoneCommand, DeleteCommand and ForgotPasswordCommand. Because they are write-only, anything that needs to read them, such as data binding from the view or another component, cannot get their current values. That blocks two-way binding and prevents commands from being resolved. Each of these properties should return the value last assigned to it.

Right now each of these properties has only a setter that calls SetProperty on its backing field: userName, _ErrorMessageCurrentPassword, _newpassword, _passwordConfirm, _saveCommand, _doneCommand, _deleteCommand and _forgotPasswordCommand. Change notification is raised, but a binding that receives it has no getter to read from. Command bindings therefore probably never resolve, and text fields cannot pull values back. I'll add a getter that simply returns the existing backing field. The setters stay as they are, with SetProperty and whatever follows it, so validation or notification side effects in those setter bodies are untouched.

I'm not adding new fields or switching to auto-properties. The backing fields are already written through SetProperty, and other members of the class may use them directly, so returning them keeps a single source of truth. The same write-only pattern turns up in other view models and models across the project, in both the Elrilia and Udb namespaces. Some of those are being handled in the same sweep, though others such as OtpTest and DateChangedCommand keep only a setter, and any left over in this class probably need checking too. A test should assign a value to each property and read back the same value, and should confirm that setting a command makes it retrievable, for example that a non-null SaveCommand comes back non-null.